The Tianditu Shandong satellite map provider asks the ArcGIS tile service for the wrong tiles: the URL path has row, column and zoom in the wrong order. As a result, satellite imagery does not load or shows the wrong area. Tiles should be requested as zoom/row/column so the correct imagery appears.

In the static constructor, UrlFormat ends in tile/{2}/{1}/{0}. The comment says GetTileImage formats it with zoom as {0}, pos.X as {1} and pos.Y as {2}. That makes the request path pos.Y/pos.X/zoom. An ArcGIS REST tile endpoint expects tile/level/row/column, so the level slot gets a row number and the column slot gets the zoom. Almost every request then points at a nonexistent or wrong tile.

The fix is to reorder the format indices to tile/{0}/{2}/{1}, giving zoom/pos.Y/pos.X, and to update the comment to match. I am leaving GetTileImage's argument order alone. Other providers probably rely on it, and the mismatch is local to this URL. The host and service path stay as they are. A test should format UrlFormat with a known zoom, X and Y and check that the path segments come out as zoom, then Y, then X.